Deleting a scene button while its scene is running leaves the scene running with no button left to stop it. Deleting a scene should also stop it. Separately, the gray highlight in edit mode is applied to the wrong menu, so the scene's context menu never gets it.

In the "Löschen" branch, the handler removes stateContextMenu from pButton.Controls and then disposes it. Nothing clears its run flag first. If the scene is active, whatever reads run probably keeps sending its output even though the control is gone and the user can no longer reach it. The simplest fix is to set stateContextMenu.run = false before the control is removed. That way any loop or timer that checks the flag sees the scene as stopped. I still need to check whether run has a setter with side effects, such as releasing channels, and whether the reader reacts fast enough once the control is disposed.

In the earlier branch that sets up editing, the code sets stateMenu.BackColor to LightGray. It should apply the highlight to stateContextMenu, the scene control being edited, so I retarget it there. A test should delete a running scene and confirm that run is false and its output stops. It should also confirm that deleting a stopped scene still works as before.